The scene builders and their tests describe each tool by a "Job" number, as in "Job 12" or "Jobs 20 to 23". These numbers refer to a list that the code does not carry, so a reader cannot tell what a scene is from its comment alone. Each comment should say in plain words what the scene sets up, with no numbering.

In this partial Scenes class, every builder has a comment that starts with a job label. Vectors has "Job 1", Orbit "Job 12", Rotate "Job 17", Sphere "Job 19", and Tools "Jobs 20 to 23", and each label is followed by a short description. The descriptions already say what the scene does, for example an orbit camera turned by the mouse or a walker held on a planet of radius 5. So the numbers add nothing a reader can use. I drop the prefix and capitalise the sentence that remains. I keep the text otherwise as it is, including the two-line comment on Tools, so that the rewording cannot make a comment wrong.

The other Scenes partials and the test classes use the same numbering, and I clear it from all of them for consistency. Where a comment held only a number, such as "Job 4." above Rigidbody_Fps, or a bare list like the Physics_Job_Tests summary, I write a real description in its place. Tool_Tests also cites "Jobs 1, 12, 17, 19 to 23", which maps onto this file, so it has to change with it. Only comments change here. No behaviour changes, and there is nothing new to test beyond the existing scene tests still compiling and passing.